Today only the splash background in the pre-game scene is matched to the screen's aspect ratio. The main, play and shop screen backgrounds are not, so on a non-16:9 screen they can show the wrong picture, unlike the game table. These screens should pick the closest aspect-ratio image too, and pre-game state must not carry over into the game scene.

The game table already gets the background closest to the screen shape: the existing test checks that a 16:9 screen gives aspectRatios[0] of the table. In the pre-game scene the splash redoes its own choice as it starts, but I see nothing doing the same for mainBG, playBG and shopBG. The fix is for PreGameSceneController, when it starts, to do what GameManager does for the table: set AssetLoaderManager.isPreGame and call AssetLoaderManager.UpdateAspectRatio with "pregame". That keeps the choice in the one shared loader instead of each screen measuring the canvas itself. The flag must be cleared in OnDisable, or the game scene would still act as if it were pre-game. How the loader reads that flag probably still needs a look.

For tests, in the splash test I set the pre-game canvas to 1620×1080 (1.5, nearer 4:3 than 16:9), step once, and check that the main, play and shop images all use aspectRatios[1], along with the splash. In the game-table test I also check that isPreGame is false once the game is running.